When a new best score unlocks more than one ball at once, the unlock pop-up shows only the last of them, and pressing OK shows nothing further. The other balls are never presented. When the pop-up does step to another ball, its challenge text belongs to a different ball than the one pictured. Each newly unlocked ball should appear in turn, first to last, and each should show its own challenge text. Players should see everything they just earned.

Today showUnlockBalls keeps the caller's list by reference. It loads the sphere sprite and the challenge text from the last entry, indexesOfBalls[Count - 1], and then clears the list. So when okNextUnlock runs, it finds nothing to step through and the pop-up ends after one ball. Because the list is not copied, clearing it also empties the caller's list. The stepping path in okNextUnlock has its own fault. It loads the sprite from "CharSprite/Ball" plus index + 1, but it calls getLocalizedString with index - 1, so the text is one ball off from the picture. showBall and showUnlockBalls both pass the index itself to getLocalizedString, so that is the convention to follow.

The fix is to leave the list intact and show the entry at currentIndex, which is 0, first. okNextUnlock then walks through the rest and already clears the list in its else branch when the entries run out. I also pass the plain index to getLocalizedString in okNextUnlock. The sprite lookup there keeps its + 1 offset. I am not copying the list: okNextUnlock relies on the same list object, and the doc comment should now describe this behaviour honestly. A single unlock still behaves as before. An empty list still does nothing. A test should raise the best score so that two balls unlock at once, check the first challenge text, press btnOkUnlock, and check that the second ball's own text follows.